In two line-filtering methods of RegexUtils, the local variable holding the compiled Regex is named macthPattern. The name is misspelled and suggests a pattern string rather than a Regex object. It should be renamed for readability, with no change in behavior.

Two methods in RegexUtils follow the same steps. If needed they escape regexPattern with Regex.Escape. They then build a Regex from regexPattern, regexOptions and DefaultRegexTimeout, and append each line that does not match, plus the line ending from newLineEnding, to a StringBuilder. In both methods the Regex sits in a local called macthPattern. That name is misspelled, and it is misleading because regexPattern, the string, is already in scope, so "pattern" invites confusion between the two. I'll rename it matchRegex in both places so the name says what the object is.

This is a rename of a method-local variable only. Nothing outside the two method bodies can refer to it, so no other files or callers need to change. Construction, the IsMatch check and the append logic stay identical. Existing tests for these methods should pass unchanged, and no new test is needed.